The dialog-building code in this UI file wraps objects in `((Component)x).gameObject` before adding `VerticalLayoutGroup` and `LayoutElement` components. These casts add nothing and make the layout setup harder to read. They should go, so that it reads like the rest of the UI code. Behavior must not change.

At three places the code adds a component through a redundant upcast: on `windowContent`, on `descText`, and on `btn.Rect` for each button. The objects being cast are a content transform, a Text element and a RectTransform. Each of these probably already derives from `Component`, so `.gameObject` resolves the same way without the cast. The cast only adds noise around otherwise simple layout code. The same cleanup pass is touching neighbouring UI files, such as a stale local in `SegmentedControl` and tuple element names, so this fits that effort.

I drop the casts and keep the member access. I'm not adding helpers or extension methods, because plain `.gameObject.AddComponent<T>()` is already idiomatic. The one thing to check is that no type involved defines its own `gameObject` member that would hide `Component.gameObject`. If one did, the cast would matter. A rebuild will confirm this. A quick manual check of the dialog is enough to confirm it still shows the description above a button row with the same spacing, padding and 40-pixel button height.